Every call that ensures the master data table instance puts its load state back to NONE. An already loaded or still loading table then gets loaded again on the next LoadAsync or LoadFromResources. Loaded data should stay loaded, and a reload should happen only after an explicit ResetInstance.

Right now EnsureInstance creates the singleton through Activator.CreateInstance when Instance is null. After that null check it sets loadState to STATE_NONE every time, whether or not it just made the instance. The doc comment describes this behaviour. Because of it, any caller that goes through EnsureInstance before loading wipes the state. A table that is mid-load or already loaded looks fresh, so the load entry points probably start a second load. That wastes work and can race with the one already running.

The fix is to move the reset inside the null branch, so only a newly created instance starts at STATE_NONE. An existing instance keeps the state it has. I'll rewrite the doc comment to say that reloading now goes through ResetInstance. I should check that ResetInstance really clears Instance or the state. I should also check that nothing relied on the old implicit reset.

A test should load a table, call EnsureInstance or load again, and assert the state is still loaded with no second load. It should also check that a reload happens after ResetInstance.